The white balance panel does not work. The camera reports its red, green and blue gains, its current white balance, its built-in white balances and the user's saved presets. None of this reaches the screen, and the preset and auto white balance controls have nothing behind them. The panel should ask the camera for these values and show what comes back: each gain and its percentage, the current white balance, and a single list made of the unknown entry, the camera's white balances and then the user's presets. Adding, cancelling, saving, selecting and deleting presets, and switching auto white balance, should all work. A gain that arrives from the camera must not be sent back to it.

The constructor already hooks `Load` to the timer's `Elapsed`, to `IsConnectedChanged` and to `DataReceived`, and then calls `Load()`. The only overload that exists, though, is the one that takes a bool, and it clears `WhiteBalance` when the link drops. The parameterless overload and the handlers for the timer and for incoming data are missing. So are the methods that the commands probably point to: `AddNewPreset`, `CancelAddPreset`, `ModifyWhiteBalancePreset`, `UpdateWhiteBalancePresetName`, `ChangeAutoWhiteBalance`, `RequestWhiteBalance` and `Update`. Several of the using directives also name namespaces that the other view models are dropping as well, so I remove them here. I add `System.Globalization`, and `SoldeNiaTools.Messaging.Models` for `NotifyEventArgs`.

The camera talks in lines of the form "Name value". I split each line once, on the first space. A line with no value is ignored. Events can arrive off the UI thread, so the handling goes through `dis?.Invoke`. The "R", "G" and "B" lines set the gains. The gains are parsed with the invariant culture, because the camera writes "1.5" whatever the PC's locale is. I write the backing fields `r`, `g` and `b` and their percent fields directly and then raise the change notifications myself. Going through the public setters would probably send the gain back and start the half-second lock. The percentage is the gain times 33, passed through `Convert.ToInt32`. The notification names are built as the colour name plus the first letter followed by "Percent". I still need to check that those are exactly the percent property names the view binds to.

"WhiteBalanceRange" and "WhiteBalancePresetRange" carry comma-separated names, and `Fill` skips empty entries. After either list changes, `Load()` rebuilds `WhiteBalances`. It puts `defaultTuple` first, then each camera white balance flagged true, then each user preset flagged false. The flag is how the view tells built-in entries apart from user presets. Rebuilding the whole list is simpler than merging it and keeps that order fixed.

The timer handler stops the timer and sets `loaded`. This ends the half-second window after a gain is sent. I also set `selectionChanged` to reset `HasChanged`, so that picking another entry does not report edits as pending. `UpdateWhiteBalancePresetName` adds the preset when a name is being entered and otherwise saves. The add, save and select work is delegated to `AddPresetAsync`, `SavePresetAsync` and `SelectPresetAsync`. `CancelAddPreset` puts the name back to the selected entry's name. `Update` sends the six queries one after another with await, so the camera receives them in order. The auto white balance and white balance requests are fire-and-forget sends.

Other view models are being fixed in the same way. The camera controller, the communicator selection and the strobe view model each get their missing handlers. A new `Tools` class of shared constants and a `SelectableCommunicator` model are also being added. I should check that this class's remaining references resolve against those files.

A test should check several things. It should feed "G 1" under a culture that uses a decimal comma and expect `Green` to be 1, its percent to be 33, and nothing to be sent. It should feed "WhiteBalanceRange Daylight,Cloudy" and then "WhiteBalancePresetRange Dive" and expect the unknown entry, Daylight and Cloudy flagged true, and then Dive flagged false. A single-word message should change nothing. `Update` should send R, G, B, WhiteBalance, WhiteBalanceRange and WhiteBalancePresetRange, in that order.